Saving the log from the bootloader host window and opening the port filter dialog both leave resources open. If writing a log line throws, the log file stays open and locked until garbage collection. The filter dialog is never disposed after it closes. Both should release their file handle and dialog resources as soon as the action finishes, even when an exception occurs.

Today the save-log handler creates a StreamWriter on the chosen file name, writes each line of m_txtLog.Lines, and only then calls Close. Any exception during the loop skips Close, which leaves the file handle open and possibly holds unflushed data. m_btnFilters_Click creates a CyPortFilter, shows it modally, and calls m_table.ApplyFilter on OK, but it never disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so each click leaks its handles until finalization.

I wrap both objects in using blocks rather than adding try/finally. The result is the same and it reads more simply. Disposing the writer flushes and closes it, so the explicit Close becomes redundant and goes away. The encoding and the line-by-line output stay as they are, and so does the OK-only call to ApplyFilter, which stays inside the using block. I do not expect other code to change for this. A test should check that after a save the file can be reopened at once for writing, and that the filter dialog reports IsDisposed once the handler returns, whether the result is OK or Cancel.